An action filter attribute that applies custom JSON contract resolvers changes the settings of the negotiated JSON formatter. That formatter is the shared global one, so one decorated action's resolvers leak into every later response across the API. The resolvers should affect only the response of the action they decorate.

Right now, when the response is ObjectContent with a JsonMediaTypeFormatter, the filter loops over _formatterTypes. For each resolver it runs IMCustomeFormatterApplier.Apply on content.Formatter itself, then rebuilds the ObjectContent with that same formatter. Content negotiation hands back the formatter instance registered in configuration, so Apply writes into global state. Every request sees it, and it piles up across requests and threads.

I'll build a fresh JsonMediaTypeFormatter whose SerializerSettings is a new JsonSerializerSettings copied from the negotiated formatter's settings. I apply the resolvers to that copy and use it for the rebuilt content. Copying keeps converters, null handling and the rest, which a bare new formatter would lose. I'd rather not undo the changes after serialization, because responses serialize later and may run concurrently. The JsonSerializerSettings copy constructor copies the Converters collection into a new list but shares the converter instances, which is fine only if Apply replaces the resolver and does not mutate them. That still needs a look in the applier. Media type headers and encodings on the copy also differ from the original's, and that is probably acceptable. A test should decorate one action, call it, then call an undecorated action and assert the global formatter's ContractResolver is unchanged.